Method-exit tracing in the browse controls needs a cleanup. Every exit call passes an empty object array to a CustomTrace.TraceCodeExit overload that never uses its arguments. The array suggests the values will be formatted into the trace, but they are thrown away. The call also allocates a new array on every exit from constructors and tree operations such as BrowseChildren, AddChild and ClearChildren, even when tracing is off. Exit traces should be written from just the function name, with no unused argument. The API should not offer a form that silently ignores what it is given.

In CustomTrace, the TraceCodeExit overload that takes (TraceSource, TraceEventType, int, string function, object[] args) does very little. If the source is not null, it turns a null function name into an empty string and cuts a long one to maxFunctionNameLength. It then calls WriteTrace with functionExit, the function name, and null for both the message and the arguments. The args parameter is never read. Every call site in TreeNodeBase passes a fresh new object[] { }: the constructor, BrowseChildren, both AddChild overloads, ClearChildren, RemoveDummy, SetParentsUnrebrowsable, ResetRebrowsable and SetChildrenVisible. The same pattern appears in Server, XMLDAServer, COMServer, COMServerEx and the WNetOpenEnum class.

The cost is partly clarity and partly runtime. A reader seeing an array argument expects it to feed a format string, but there is no format string and nothing is formatted. Each call also allocates an array before TraceCodeExit can check whether the TraceSource is null. AddChild runs once per child during a browse, so this is a steady source of garbage on hot paths.

The fix I want is to delete the object[] overload and have every caller pass only the function name. One alternative is to keep the overload and pass null instead of a new array. That avoids the allocation but keeps a parameter that means nothing. Another is to make args a params array so callers can drop it. That would sit awkwardly next to the existing (function, string format, params object[] args) overload and could make overload resolution harder to read. Removing the overload is the only option that leaves the API honest.

Before deleting it, I need to confirm that a call with just the function name still compiles and binds to the right method. The overload just above the one I am removing ends in WriteTrace(ts, type, id, functionExit, function, msg, null). That is probably the one a function-only call will reach, either directly or through an optional message parameter, but I still need to check its exact signature. I also want it to handle the function name the same way the removed overload did: a null name becomes an empty string, and a name longer than maxFunctionNameLength is truncated. If it does not, exit trace lines could change or throw on a null name. The format overload must not become the target for these calls, since it needs a format string.

Deleting a public overload breaks any caller that still passes an object array, so I need to search the whole project for TraceCodeExit calls with five arguments, not only the browse-controls files I already know about. The ones I have found are in TreeNodeBase, Server, XMLDAServer, the COM server classes and WNetOpenEnum. The entry traces (TraceCodeEntry) use the format-plus-params overload with real arguments, so they stay as they are.

A test should pin down the observable behaviour of an exit trace after this change. With a listener attached to the BrowseControls source at Verbose level, calling a traced method such as AddChild should produce one exit record. That record should carry the function name, for example "TreeNodeBase::AddChild", and no message text, matching what the old overload wrote. The test should also check that a null TraceSource produces no output and no exception. A further case should cover a function name longer than maxFunctionNameLength, to confirm it is still truncated.